In the interactive secrets provider setup, every prompt shows the current value, yet pressing Enter on a blank line wipes that setting rather than keeping it. This applies to KeyVault, Region, Prefix and SecretName. Someone who only wants to change one field has to retype all the others or they lose them. Blank input should keep the existing value, and only real input should replace it. The same wizard is duplicated in another place and should behave the same way in both.

Each prompt reads a line, trims null characters, and calls TrimOrNull, so a blank answer comes back as null. The result then goes straight into Program.FixValue and is stored on configs.SecretsProvider. A null therefore overwrites the stored KeyVault, Region, Prefix or SecretName. There is even a comment saying that leaving the input empty clears the value. That contradicts the "(current=...)" hint in the prompt, which suggests Enter keeps it. The previous value is already held in a local before the prompt and is only used for the prompt text and the ReadLine history.

The fix is to check for null at each assignment. When the read gives null, I assign the previous value back. Otherwise I pass the input through Program.FixValue as now. I'd rather not change FixValue, because it is probably used by other prompts where null may mean something different, and I haven't checked its meaning for null. Keeping the check at the call site limits the change to these four fields. I also update the comment so it describes the new behavior. The sibling copy of this wizard uses the same pattern with different local names and needs the same four edits.

One side effect is that a user can no longer clear a field by submitting blank input. If clearing is needed, it will depend on whatever FixValue does with a typed value, and that still needs a look. A test should cover three cases. Blank input with an existing value keeps it. Non-blank input is stored after passing through FixValue. Blank input with no existing value leaves the field null. The KeyVault and Region branches only run for their provider, so each provider needs its own test.